In the transaction coordinator for the SelroTro integration, database connections leak. Committing a transaction leaves it tracked and the connection open. Rollback closes the connection but keeps the entry. Beginning a new transaction or starting a connection drops the old connection without closing it. Long synchronization runs can pile up open connections. Every finished or replaced transaction should release its connection and be forgotten.

Right now `CommitTransaction` looks up the transaction by guid (an unknown guid throws KeyNotFoundException). If `_connection` is open, it commits, and that is all it does. The transaction stays in `_transactions` and the connection stays open. `RollbackTransaction` does close the connection after rolling back, but it also leaves the entry behind. `BeginTransaction` and `StartConnection` both assign a fresh connection from `SVDBManager().GetConnectionPostG()` over `_connection` and never close the previous one. That is the leak. Probably the stale dictionary entries also keep dead transaction objects alive.

I'll make commit mirror rollback by closing the connection after `trans.Commit()`. Both methods will then remove the guid from `_transactions`. That removal sits outside the open-state check, so a transaction whose connection already dropped still gets cleaned up. Before replacing the connection in `BeginTransaction` and `StartConnection`, I close the old one with a null-conditional call, since `_connection` may not exist yet. There is a catch: all transactions share one connection, so beginning a second guid closes the first one's connection. Callers need a look to confirm nothing interleaves transactions that way. The doc comments need updating to match. Tests should check that the entry is gone after commit or rollback, that a second commit of the same guid throws KeyNotFoundException, and that adding a duplicate guid still throws ArgumentException.